The wagon serialization methods push the shared base senders under opaque names: cOz, coA, coa, coB, cob and BEE. Some also go through the terse buffer.A call. I want these renamed to descriptive names everywhere they are pushed, so the sync order stays readable across all wagon types. The order itself must not change, because every peer relies on it.

Right now this override of WriteTo pushes WagonBase.cOz, coA, coa, coB and cob, then the motion and notifier senders, and ends with WagonBase.BEE. The names say nothing about what each sender carries. The same sequence is repeated in many wagon subclasses under different method names, such as Serialize, SyncState, WriteState and WriteBindings. Several of those use buffer.A while others use PushAll. I am renaming the fields to upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot, and using PushAll everywhere. The fields are probably declared on the base class, so that declaration and any other references need updating too.

The position of each sender matters more than its name. One subclass's comment states that the order of senders is the order the buffer carries them, so it has to match on every peer. I therefore keep the exact order and count, map each old name one-to-one, and leave wagon-specific senders at the front. The explicit (Sender) cast on the last sender stays where it already exists. A round-trip test per wagon kind should check that the serialized sequence is unchanged.